Two problems show up in the folder view. When a middle-click, double-click or Enter on a view icon is bound to a user event that is identified by a persistent ID, the click is swallowed and the bound action never runs. Separately, clicking the ghost tip before any subfolder tip exists can fail because there is no tip to show. Both should just work: the bound event fires with the clicked item (plus selection where applicable), and the ghost tip opens its subfolder menu.

In the view-icon click handler, `GetInteractiveValueFromClick` maps the click to an event index. When `IsIndexPersistentID` is true, the code returns true immediately, so the event counts as handled but nothing is dispatched. The fix is to call `UserEvents.Fire` before returning. I'll pass `this` as the sender, the aggregated IDLs from `ShellUtils.AggregateIDLs(shellItem, …)`, the source from `MakeViewIconEventSource(click)`, and `TargetView.Default`. The selection IDL list from `GetSelectionItemIDList(true)` goes in only when `tryCaptureSel` says the click should include the selection, otherwise null. That respects the value already computed and avoids a second selection policy. Returning true afterward stays as it is, so other handling still does not run.

In `ghostTip_Click`, `subDirTip` is used right after `HideSubDirTip`, but it is probably only created elsewhere, so it can be null here. I'll create it lazily with `hwndListView` and a `RegexProvider` and wire the four handlers: MenuItemClicked, MenuItemRightClicked, MouseLeaving and MenuClosed. This should match wherever else it is constructed, and that other place still needs a look to make sure the wiring is the same. Tests should check that a persistent-ID binding fires once with the right IDLs, with and without selection capture, and that a ghost tip click with no existing tip shows the menu without an exception.